The constructor that builds a Facebook person from Graph API data is cluttered with casts that add nothing, such as converting strings to string or re-casting a dictionary to the type it already has. This makes the parsing harder to read and review. The goal is a tidier constructor whose behaviour stays exactly the same for ID, score, names and photo URL.

The constructor reads either a score table with a "user" entry or a person dictionary, then fills Score, ID, FullName, FirstName and PhotoUrl. Several places wrap calls in conversions that do nothing. One is the `as Dictionary<string,object>` on `GetDictionary("user")`. Others are the `(string)` casts on `GetString("id")`, on `GetString("url")` for the picture data, and on `GetValueOrDefault<string>("id")` in the scores loop. GetString and the generic GetValueOrDefault<string> already yield strings. GetDictionary is probably declared to return `Dictionary<string,object>`, so plain assignment to `person` compiles and the `as` can never be what produces null. I plan to drop just these redundant conversions and leave the needed ones alone: the narrowing `(int)` on the long score, and the `as` on `score["user"]` and `pic["data"]`, which really do type-narrow objects.

The one spot that needs care is the id comparison. `==` on two strings is value equality. If either side were typed as object, removing the cast would silently turn it into reference equality. Both helpers return string, so it stays a value comparison, but I'll confirm those signatures. A test should build a person both from a score table and from a bare person dictionary with a scores list. It should then check that ID, Score (matched by id), FirstName fallback and PhotoUrl come out as before.